The bike code has a few expressions that do nothing useful and make the file harder to read. The rider-to-bike joint anchor subtracts a zero vector from the torso position. The reverse torque is multiplied by one. The two wheel draw calls rebuild a new Vector2 from the wheel body's X and Y instead of using the position as is, while the shock and frame draw calls just below them use the position directly. I want these cleaned up with no change in behaviour, so the physics setup, reverse control and rendering read plainly and consistently.

Three spots carry leftover no-op arithmetic. When the rider is attached to the frame, Rider_To_Bike_J1 is created as a revolute joint anchored at Rider._Torso_Body.Position minus new Vector2(0, 0). In the reverse handler, while Wheel1_body.AngularVelocity is above -12, the code applies a torque of -350000 * 1. In the draw routine, while Flasher is below 125, each wheel is drawn at new Vector2(Wheel1_body.Position.X, Wheel1_body.Position.Y) minus the camera position, and the same for Wheel2. The RearShock_body and Frame_body draws right after simply use Body.Position minus Parent.camera.pos.

None of these is a bug. Subtracting a zero vector and multiplying by one are identities. Copying X and Y into a new Vector2 yields the same value, because Vector2 is a struct and Position already returns a copy. The problem is readability. A reader sees an offset, a scale factor or a deliberate copy and wonders what it is for. The wheel draws also look different from their neighbours for no reason. I will collapse each one to its plain form and leave everything around it untouched. That means Softness stays 0.0f, the -12 threshold stays, and Wheel1_Center, Wheel2_Center, rotation, scale and layer depth all stay the same.

I considered keeping the zero offset as a hook for tuning the anchor later. A named constant would serve that better than a literal zero, and nothing needs tuning right now, so I drop it. The `* 1` might have been meant as a direction or strength multiplier. As written it is a bare constant and carries no meaning, so removing it is the honest choice. I am not touching the avg assignments next to the wheel draws. They look unused in that block, but that is a separate question, and this pass is meant to be purely mechanical.

The only edge case worth a thought is numeric. Multiplying an integer by one and subtracting an exact zero from floats cannot change the results, so the simulation should behave bit-for-bit the same. No other call sites need updating. The best test is a behavioural one. Over a fixed number of steps with reverse held, the rear wheel's angular velocity should match the old behaviour. The joint anchor should equal the torso position at creation. The wheel sprites should render at the body position offset by the camera.